Refund-log lookups break when the server sends `logs` as something other than an array, for example an empty string. The refund record then can't be read. We still want the handle information, and the log entries whenever they really are an array, so refund details keep displaying.

The refund response's `Data` carries a `handle` object and a `logs` field. Usually `logs` is an array of entries. Sometimes it arrives as a non-array value such as "", and then deserializing straight into a `RefundLogInfo` with a `List<Handle>` for `logs` fails. I want a small private helper, `UpdateHandle`. It parses `response.Data` into a `JObject` and type-checks each field. `handle` is converted only when it is a `JObject`, otherwise it becomes null. `logs` is converted only when it is a `JArray`, otherwise it becomes an empty list, so callers never see a null list.

I prefer checking types in one place over adding a custom converter or try/catch around full deserialization. This way the shape tolerance stays local to this response. The call sites that currently deserialize the refund log probably need to call this helper when `logs` is not an array, and I still need to look at them. Tests should cover `logs` as an array, as "", and `handle` as a non-object or missing.